Machine 162's bonus wheels do not work when they run through the shared bonus host. The bonus is a version 2 game that should play over the slot's own screen, and it looks for its holder in the slot's scene while it initializes. Today the host always puts the game's scene on the top-level game, and only after initializing, so the holder is never found. The wheels also pay popups and jackpots into the slot's balance while they play, and the final win then credits those amounts a second time. Wanted: the bonus plays inside the slot and its win is credited exactly once.

Right now BonusGameHost handles SlotEvents.OnBonus by resolving MiniGame{id}. PlayAsync then creates the game, calls Initialize, adds miniGame.Scene to _game, starts it and waits for CloseRequest. Afterwards it removes the scene from _game. Every PointsChanged becomes an UpdateUserBalance for the full count. This works for bonuses that take over the screen. It breaks for 162, whose bonus is a version 2 game with ClearScreen false.

The placement problem has a clear cause. During Initialize, 162 looks for its holder inside the slot's scene, but its scene is not yet parented anywhere. So the host needs to know the slot's game and attach the bonus scene to it before Initialize. To get that, I'm having the slot component put MachineEnvironment.GameScene on the OnBonus message. The host then passes it through as over, but only when ClearScreen is false and only if it is a V2 SceneObject. In PlayAsync, if over is set and miniGame.Scene is a V2 SceneObject, I call over.AddChild before Initialize and over.RemoveChild on close. Otherwise the old path through _game runs unchanged.

MiniGamePluginV3 also needs a change for this. Today a V2 game's scene is a bare SceneObject and the engine gets the scene cast to ContainerNode. I'm keeping the engine's rounds in a ContainerNode of their own and wrapping them in a SceneObject2Node. That way the scene can sit in the V2 tree, and CreateCore passes the rounds node directly. MiniGame162 then has to look up its sound and wheel sectors as GameComponent rather than SceneObject.

The older PlayAsync overload also gets an over parameter. The call goes through dynamic, so both overloads must accept the same arguments. The older overload only accepts the parameter and does not use it.

The double payment is the second problem. The slot already credits popups and wheel jackpots through SlotEvents.UpdateUserBalance while the game plays, and the game's final PointsChanged reports the whole win. One option is to make 162 stop paying during play, but the popups need those balance updates to be visible. Instead, the host also listens to UpdateUserBalance. While MiniGame is not null, it adds each count to _paidInGame. Pay then sends (long)win minus that sum and resets the sum to zero.

Pay's own message comes back through that same listener. The reset after sending cancels that out if delivery is synchronous. The sum is also cleared at the start of OpenAsync, so a bonus that failed or was skipped cannot carry an amount into the next one. A second PointsChanged in one game subtracts only what was paid since the last one. If a game ever reports less than was paid in play, the amount sent would be negative. I'd like to check whether that can happen for 162.

The test should give 162 a bonus_holder node and the pay-table button in its portrait footer, plus a small invented custom config for the wheels so they spin quickly. It should check three things. The bonus scene must sit under the slot's game before the game initializes. It must be gone after close. And the balance must rise by exactly the bonus win in total, not by the win plus the popups.